The tests for the feature-flag queries (isFeatureEnabled, getFeatureFlagStringValue, getFeatureFlagDwordValue) cannot tell whether a query actually writes its status out. The boolean test starts every status at FLAG_NOTFOUND, so a missing key that never touches the status still passes. The string and number tests also ignore whether Init succeeded, and each repeats the same hand-written checks. I want all three tests to catch a status that is left unset for any key, to report plainly when the library fails to bind, and to share one way of writing their checks.

Right now the boolean test goes through a helper called Feature. It starts the status at Status.FLAG_NOTFOUND, calls isFeatureEnabled, and formats the answer and the status. For "Missing" the expected status is FLAG_NOTFOUND, the same value it started with, so that check proves nothing about the out parameter. The string and dword tests avoid this by seeding each key with the opposite status. But they are written out inline, they call helper.Init(dir) and drop its result, and the dword and string versions are near copies of each other.

I want one generic helper that takes the query itself plus a list of keys. For each key it seeds the status with a value that matches no real outcome and joins the results as "answer status|...". I'll use (Status)7. I still need to confirm that the Status enum has no member with that value, or the sentinel could look like a real answer. If a query leaves the status alone, the string shows a 7 and not FLAG_FOUND or FLAG_NOTFOUND, so the expected strings catch it for found and missing keys alike. Seeding with the opposite value per key, as the inline tests do, would need the caller to know each expected result in advance, and it would not fit the boolean helper anyway.

All three queries take a ref Status, so Func won't work. I need a small delegate like KeyQuery<T>(string key, ref Status status). I'll pass the method groups helper.isFeatureEnabled and the two getters to it and let T be inferred from their return types. I'll check that the compiler infers T from each method group. If it doesn't, I'll give the type argument explicitly. The helper builds a List<string>, so the file needs System.Collections.Generic in scope, which I still need to check.

Each test will use the form helper.Init(dir) ? Answers(...) : "not bound", the same shape the boolean test already has, so a binding failure shows up clearly and doesn't look like empty answers. The expected strings stay the same: "True FLAG_FOUND|False FLAG_FOUND|False FLAG_NOTFOUND", "hello world FLAG_FOUND| FLAG_NOTFOUND", and "42 FLAG_FOUND|0 FLAG_NOTFOUND". What changes is that they now also pin down that every query writes its status for a missing key.